The CPR training panel view is hard to read and review. It is cluttered with casts that add nothing: delegate-type casts on timer and dispatcher lambdas, casts on brush additions and binding-context assignments, and numeric casts when error counts are copied into chart items. It also carries scratch variables that only pass values through. I want the same code written plainly, with every behaviour unchanged: the timer text, the device command order, the chart counts and colours, the animation swaps and the elapsed-time arithmetic. Future fixes to this panel should not have to wade through the noise.

The view has three constructors plus an init path that each repeat the same setup. Each one fills CustomBrushes, sets Content.BindingContext to the view, and wires timer4Registration.Tick to a lambda that bumps timecounter and formats TimeStamp as minutes and seconds. Each one then dispatches an async lambda that sends Bluetooth commands when a Device is set. Every one of these lambdas is wrapped in an explicit (EventHandler) or (Action) cast. Every brush gets a (Brush) cast, and the binding context gets an (object) cast. None of these casts changes which overload or conversion the compiler picks. Tick is an EventHandler, Dispatch takes an Action, List<Brush>.Add accepts a SolidColorBrush, and BindingContext is an object. They only hide what the code does.

The same pattern runs through the update methods. UdapteStatus declares str and num just to switch on data.Version.ToString() and then reuse num for data.Mode. UpdateRealtimeData declares num1 only to chain runcount into PointerValue and PointerValueCoount. I can switch on the expressions directly and assign runcount to both properties. The values are identical. The error-chart items cast int counters to double for ErrorCount, which converts implicitly. The gif swaps cast string literals to ImageSource, which already has an implicit conversion from string. Message = (string) null and propertyChanged((object) this, ...) are plain noise.

Two places need more care than the rest, because the removed casts sit on device data. The first is the elapsed-time step. It compares TimerElasped with timetag and uses byte.MaxValue minus the gap on wrap, otherwise the plain difference. If TimerElasped is a byte, as the byte.MaxValue wrap suggests, both operands promote to int in the comparison and the subtraction. So the step stays 9 for timetag 250 and a reading of 4, and 4 for timetag 10 and a reading of 14. The assignment back into timetag still widens implicitly. The second is PointerLevelPercentValue, set from data.BreathingCapacity. The comment speaks of truncating to int. That cast can only go if BreathingCapacity is already an integral type that converts implicitly. I need to confirm its declared type before dropping it. If it is floating point, dropping the cast will not compile, and the cast has to stay.

I keep the async lambdas as async lambdas. Passing them to Dispatch without the Action cast still binds to Action, so they stay fire-and-forget exactly as before, with the same delays and command order. I also keep the Task.Run call with its Func<Task> cast as it is. Reworking the animation-stop logic there is not part of this cleanup. I am deliberately not merging the duplicated constructor bodies or the repeated error-list and brush blocks either. That would be a structural change with its own risks, such as where the timer is started and when InitCPREval runs. It deserves its own review.

Nothing outside this view should need to change. No signatures, property names or OnPropertyChanged strings move, and the XAML bindings depend on those exact names. The brush order, normal then relax, over-depth, under-depth, posture and speed, stays the same because the chart pairs palette entries with items by position.

A test should pin down the elapsed-time step on both sides of the wrap using the documented examples. It should check that TimeStamp reads "02 : 05" after 125 counted ticks. It should check that UdapteStatus still maps version 32 and each mode the same way. It should also confirm that the CC and AR paths set PointerValue and PointerValueCoount to runcount, and that the error list carries the counters as doubles in slot order.